Two of the screen tests are fragile or hide real behaviour. The leaderboard centering check asserts "off" at exactly the half-second mark, which is a timing boundary. The territory income tests hide the notification objects by hand first, so they never confirm that a fresh game starts with those notifications hidden. The tests should check what the game itself does.

The leaderboard centering test clicks the tab, waits 0.4 seconds and expects centering still on. It then waits 0.1 more and expects it off, a total of exactly 0.5 seconds. If the component turns off after half a second, that last assertion sits right on the boundary, and frame timing or float accumulation could flip it either way. I'm extending the second wait to 0.2 so the check lands clearly past the cutoff, while the 0.4 check still shows it stays on until then. I'm also adding a comment that states the half-second intent.

In the territory tests, NewGame is followed by manually calling SetActive(false) on TerritoryNotifyObjects[28], and also [14] in the pause test. The tests then assert those notifications are not Shown. Forcing them off first makes the assertion trivial. I'm dropping those calls so the tests depend on the game's own initial state. If a new game leaves a notification visible, the "not shown" assertions should now fail and surface that. I expect NewGame already resets them, but that still needs a look. The later "shown" assertions after units accrue stay as they are.